The device statistics classes for Lexmark, Katun and the other manufacturers all keep the printer they are reading in a shared field named `bx`. The name says nothing, so anyone reading a model class has to look up what `bx` holds before following any SNMP call, capability flag or supply loop. The field should get a descriptive name that matches the `printerDevice` constructor argument, and every model class should use it. Nothing about what the printers report may change: capability flags, firmware strings, supply retyping and counters must come out exactly as they do today.

Each model class, such as `LexmarkCX522ade`, takes a `PrinterDevice` in its constructor, stores it in the inherited field `bx`, and logs the manufacturer, model and resolved IP. After that, every method works through `bx`. The `GetIs*` overrides set fixed flags on it. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse` while building a "¬"-separated string over rows 1 to 7. `LoadSuppliesList` walks `bx.SuppliesList` after calling the base method. `LoadCountersList` passes it to `LexmarkScan`. Nothing is broken. The issue is readability: `bx` hides what the object is, and the constructor argument already has the natural name.

The field probably has to be renamed where it is declared, which is likely a base statistics class shared by several manufacturers, since the Katun classes use it too. That declaration still needs a look. Then every subclass has to move over at once, or the build fails. I could add a `printerDevice` property that wraps `bx` and migrate slowly, but that leaves two names for one object. A straight rename is simpler, and nothing outside the hierarchy should depend on the field's name.

The one real trap is the constructor. The parameter is also called `printerDevice`, so writing `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null and the first `GetIsCopier` call would throw. The assignment has to be `this.printerDevice = printerDevice`. I will also qualify the debug log line with `this.`, so it plainly reads the field. Everywhere else, the bare name already refers to the field. Behaviour must stay exactly as it is, including the null-conditional `?.ToString()` calls and the `continue` in the CX522ade supply loop that keeps a maintenance kit from being retyped as `ImageTransferKit`. Doc comments that mention `bx`, like the one on the `LexmarkCX923de` constructor, need the new name as well.

The compiler catches most of this. A small test is still worth having: construct a model class with a known `PrinterDevice`, call `GetIsColor` or `GetIsCopier`, and check that the flag was set on that same instance. That test fails if any constructor ends up doing a self-assignment.